Three controller requests in the channel interface declare the wrong parameter count. GetCGraphVector says 3, GetGrapPuffDistance says 4 and GetGraphActVect says 5, and none of these matches the parameters the structs actually carry. GetCGraphVector also leaves its requested-vector and copied-vector count parameters without a direction or length. Each request should describe exactly the parameters it sends, so the controller parses them correctly.

Each request struct's Init stamps its method constant and NumOfParams, then sets Dir and Length on the parameter headers it covers. For GetCGraphVector, the ReqVects and CopiedVects headers are never set, so they probably go out zeroed. The request also claims 3 parameters, when with those two counts it should be 5. I'll make ReqVects an input and CopiedVects an output, each with Length 2. That assumes the backing fields are 2-byte integers, which I still need to confirm. The GetGrapPuffDistance comment names only ch plus three outputs, yet 5 looks like the right count. I need to check the rest of its Init to confirm a fifth header really is populated. GetGraphActVect declares 5, but it probably carries only three.

Reflection over the header fields could derive the count automatically. Every struct here uses hand-stamped constants, though, so I'll correct the constants and keep the pattern consistent. I also need to check the declared field order of the new headers against what the controller expects. A test should run Init on each of the three structs and assert two things. First, NumOfParams equals the number of headers that have a non-zero Length. Second, the new headers carry the expected direction and length.